Tapping a ruin tile on the world map does not always open the ruin scout action. A ruin is recognised only when the tapped resource itself is a ruin, so ruin land can fall through to the city or other handling. Ruin land should open the ruin scout action.

The condition in WorldResInfo compares myData.Data.landType with the integer value of WorldResType.RESTYPE_RUIN. That constant is a resource type, not a land type. landType should be compared against the WorldLandType enum, so the check probably fails or matches the wrong land kind. When it fails, a ruin is caught only by the second clause, Res.type == RESTYPE_RUIN. I will compare landType against WorldLandType.LAND_TYPE_RUIN and leave the resource clause unchanged. The first clause tests land data and the second tests the resource, and both should route to OnWorldScout with the ruin flag set.

Precedence stays as the comment describes: && binds before ||. The null check on myData.Data still guards only the land clause, and the Res.type clause runs even when Data is null. I should confirm that the integer values of the two enums really differ. A test should tap a tile whose landType is the ruin land type but whose Res.type is not a ruin, and check that the ruin scout path is taken.